When the order editor is opened, the code that builds the modal window is written out twice, once for new orders and once for existing orders. The two copies differ only in which close handler runs. Any change to the close behaviour has to be made in both places and could drift between them. The copies should be folded into a single window setup whose behaviour is identical for both kinds of order. The comment should also say clearly which code reactivates the deactivated symbols in each close path.

Right now the editor setup calls DeactivateSymbols on the order's symbols and then branches on isNewOrder. Each branch calls WindowHostFactory.GetModalWindow with its own lambda. Both lambdas reactivate the symbols when ev.ArgumentT is not the edited order, which the comment says means a cancel. One lambda then calls OnOrderEditorClosedNewOrder and the other calls OnOrderEditorClosedExistingOrder. Everything except that final call is duplicated. I want to pick the handler first and then build the window once. I'll store the choice in a SingleEventArgHandler<object> variable that defaults to the existing-order handler and switches to the new-order handler when isNewOrder is set. A single GetModalWindow call then takes a lambda that does the reactivation check and invokes the chosen delegate. I considered a conditional expression, but with two method groups it probably needs an explicit cast, so the assignment plus an if reads more cleanly. theWindowHost no longer needs to start as null.

The order of operations must stay the same: reactivate on a cancel first, then run the handler. The comment above DeactivateSymbols only says both close handlers reactivate the symbols, which leaves out the cancel path. I'll add that the close callback reactivates after a cancel. A test should open the editor for a new order and for an existing order. In each case it should check that the matching handler runs and that a cancel, meaning a close with a different order, reactivates the symbols exactly once.